In the password text list item, tapping the row sometimes runs its click action several times. This happens once the view holder has been bound to data more than once. Each tap should run the action exactly once, no matter how often the holder is bound or recycled.

The bind method for this holder, which sets `_model` and ends by calling `InitValues()`, attaches an anonymous lambda to `ClickableLayout.Click` every time it runs. Because each lambda is a new instance that is never removed, a recycled holder builds up handlers. One tap then runs the whole body several times. That body is guarded by `FastClickLock.CanClick()`, but whether that guard reliably blocks the repeats within a single event dispatch probably needs a look, and relying on it would be fragile anyway.

The fix is to keep the handler in a field, `_clickHandler`. Before assigning a new one, I detach the previous handler if it is not null, then attach the new one after it is built. The lambda still captures the current binding's state, so removing the old one and subscribing the fresh one is more direct than one permanent handler reading the model from a field. The first bind skips the removal because the field is null. A test should bind the holder twice, tap once, and check that the action runs once.